The Spanish localisation data produced by SpanishJsonGen has several text mistakes that players see in game. The red chair appears as "Solla Roja" in both its furniture name and its blueprint name, where it should be "Silla Roja". The Cosmos fish appears as "Pez Cosmosh". One insect quest reads "Catch 3 Mariposas Tigre", which mixes English into otherwise Spanish text. All the other quests of that kind begin with "Caza". These errors make the Spanish version look careless. The generated Spanish strings need to be correct and consistent, with no change to item IDs, types, rarities, prices or quest targets.

SpanishJsonGen builds its localisation lists by hand. It creates BlueprintItem, GameItem and Quest objects with literal Spanish strings and adds them to spanishBluePrintItems, spanishGameItems and spanishQuests. Probably these lists are then serialized to JSON for the game to load. The display text is just these literals, so every bug here is a typo in the source. The red chair is spelled "Solla" in two places, GameItem 1016 and BlueprintItem 2016, which is "Plano de Solla Roja". The fish at 3001 has a stray trailing "h". Quest 201 was probably copied from an English template and never translated, because its neighbours 200 and 202 both start with "Caza".

The fix is to correct only the string literals. Each name needs to match the naming pattern already used nearby. The blueprint names are "Plano de" plus the furniture name. The quests are "Caza N Mariposas …". The fish are "Pez …". I leave the IDs (1016, 2016, 3001, 201), the type and rarity strings, the price 160, the quest type CATCH_INSECT, the target item 4001 and the count 3 exactly as they are. Other data probably refers to these records by ID, not by name. I considered adding some lookup or shared table so the blueprint name comes from the furniture name. That would prevent this kind of mismatch later, but it would restructure the whole generator for a text fix, so I won't do it here.

There are a few things to check. The generated JSON for Spanish, if it is committed to the repository, has to be regenerated or updated to match. Otherwise the game keeps showing the old text. I also want to search the rest of the file, and the other language generators, for the same "Solla" or "Cosmosh" spellings. Any English words left in other Spanish quests would be worth catching too. Anything that matches on a display name instead of an ID, such as saved data or tests, still needs a look.

A useful test would generate the Spanish lists and check that item 1016 is named "Silla Roja", blueprint 2016 is "Plano de Silla Roja", item 3001 is "Pez Cosmos", and quest 201 is "Caza 3 Mariposas Tigre". It should also check that their other fields are unchanged. A broader check could confirm that each blueprint name equals "Plano de " plus the name of its matching furniture item.